In AIK_RamTarget's ram-direction loop, the boolean that says whether a candidate axis faces the target is named `dot`. That name describes how the value is computed, not what it means, so the direction-choosing logic is hard to follow. Rename it to state its meaning, with no change in behaviour.

For each entry in possibleRamDirections, the loop checks whether the dot product of distanceToTarget and ramInfo.direction is greater than zero. It keeps the result in a bool named `dot`. That bool then picks two things: the sign of ramDir, and whether directionPositive or directionNegative is passed to corners.GetGoals. A reader has to work backwards from "dot" to see that it means "this axis points toward the target". I'll call it `towardTarget`, which says that directly and matches the comment above it about which side of the target the axis faces.

This is a rename of a local variable only. The comparison stays exactly `> 0`, so a zero dot product still picks the negated direction and directionNegative. Nothing outside the loop body refers to this local, so no other code needs to change. No new test is needed beyond confirming the file compiles and ram selection behaves as before.